The player inspect panel still uses enum names from before the shared logic library renamed them. The reward-tier check and the guild-rank check no longer compile. The panel needs to build again against the current enums and keep its rules: show the reward tier only when one is set, and show officer-only buttons only to officers and above.

Two checks in this panel fail to build. The super status text appends the reward tier only when it compares above the old unranked value. The guild invite and management branch is entered when `myPlayer.GuildRank` is at or above the old officer rank, or when the viewer is a SuperUser. The shared enums have since changed. The reward tier now comes from `DireRewardTier`, whose empty value is `NULL`. The guild rank lives in `GuildRankType` inside `ThePit.Logic.Guilds`. I compare `RewardTier` against `DireRewardTier.NULL`, which keeps the intent: print it only when a real tier is set. This probably depends on `NULL` being the lowest member of that enum, and I still need to check that ordering. For the rank check I use the fully qualified `ThePit.Logic.Guilds.GuildRankType.Officer` rather than adding a using directive, so the other names in this file don't resolve differently.

Other panels need the same renaming. Those include the squad actions panel, the settings panel, the guild actions panel and the chat panel. A test should cover two things. A player with the `NULL` tier gets no tier suffix, and a higher tier gets one. A viewer at exactly Officer reaches the management branch, while a lower rank without SuperUser does not.